A calendar object that saves the background beneath it and restores it later leaves a one-pixel strip of wrong pixels at its right and bottom edges. It also slowly uses up GDI resources during long sessions. Restoring should put back exactly the original background, and it should stop leaking graphics objects.

To save the background, the code allocates `_emptyImage` at `_rectangle.Width+1` by `_rectangle.Height+1`. It copies from `BufferedBitmap` starting at `_rectangle.X-1, _rectangle.Y-1`, but the source rectangle is only `Width` by `Height`. `DrawImage` therefore stretches a smaller source into a destination one pixel larger, which shifts and smears the pixels. When the snapshot is drawn back at `X-1, Y-1`, the edges don't line up with what was there. The fix is to make the source rectangle the same `Width+1` by `Height+1` size, so the copy is exactly 1:1. I also want to keep the inset offset so save and restore stay symmetric.

There is a second problem: the `Graphics` from `FromImage` is never disposed, and the bitmap is only set to null after it is restored. Both hold GDI handles. I'll dispose `g2` right after the copy, and dispose `_emptyImage` before nulling it. A test should save and restore over a known pattern and check that the edge pixels come back bit-identical.